The system utilities tests need tidying. The push-notification set-up test is no longer wanted in this suite. The class summary still lists areas it does not cover. The image-cache test quietly wipes any errors it logs, so real problems could go unnoticed. The voice test only checks that the cue sheet loads and unloads, never what is actually played. I want the suite to describe only what it tests, stop hiding errors, and confirm that playing a random voice really starts the expected cue.

Right now the class summary claims coverage of header parsing, web requests kept on this machine, push SDK set-up, image cache, scene reset, voices and history rows. Only some of these have tests in this class, and the push one is being dropped. That test builds a GrowthBeatManager, checks the GrowthPush application id and BuildEnv tag, waits two frames for the token, and checks that the launch event is sent once. Since the suite no longer covers push set-up, I remove that test and cut the summary down to header parsing, image cache, scene reset and voices.

The image pool test ends by calling World.Errors.Clear(). The texture lookups it makes, including the missing sprite that returns null, may log errors, and clearing them throws that evidence away. I drop the clear so the test keeps any errors it produces. I still need to check how GameTest treats leftover entries in World.Errors. If it fails the test on them, then the missing-sprite path must not log, or this test will start failing and I'll need to look into why.

The voice test calls PlayRandomVoice but asserts nothing about the result, so a no-op would pass. After that call I fetch the player named "voicePlayer" through BattleExtrasTest.Player, which is probably the shared helper other tests use to find a CRI player. Then I assert that its cue sheet and cue name are "01_Minato" and "CommuNormal". That pins down both that something played and which sheet and cue it came from. The test also calls Close a second time with no assertion afterwards. That adds noise without checking anything, so I drop it and keep one Close followed by the check that the cue sheet is gone.